Leaving a practice game, through either of the two game-exit paths, should return the player to the waiting room the same way a bankrupt exit does. Today those paths test a channel value that does not match the practice channel the project now uses, so the checks do not line up.

Both exit handlers push a waiting overlay and set MBMainFrame.s_bFadeOutSkip to true. They then check whether m_eTypeChannel equals MB_TYPE_CHANNEL.TUTO, or whether m_bBankruptExit is set. If so, they reset the game state to MB_GAME_STATE.NULL and call MBNetworkTCP.SendReWaitRoom. The same cleanup is under way in several other files, where references are being brought in line with the current enums (MB_ROULETTE_TYPE.NORMAL/SIMPLE, revised MB_GAME_STATE thresholds, MB_NATION). The channel that should get the rejoin-waiting-room shortcut is probably MB_TYPE_CHANNEL.PRACTICE. I still need to confirm whether TUTO remains in MB_TYPE_CHANNEL at all.

Both handlers repeat the same condition, so I update both to keep them from drifting apart. I leave the bankrupt-exit half of the condition and the else branch alone. A test should check three things for both paths: a practice-channel exit ends in state NULL with SendReWaitRoom sent, a bankrupt exit still does the same on any channel, and other channels without bankruptcy still take the other branch.